Guest sessions (user type "2") get auto-login settings read and written, while manager sessions (type "1") are treated as the type that should be skipped. Guests should be the skipped type, and managers should keep reading and writing their own manager auto-login setting.

UserType.ZHYRCK is 1. That is the value ManageUserLogin puts into UserAndSoftInfo.userType for a manager. The guest value that MainWindow sets is "2", and it matches only Assessor. Anything that compares userType with UserType.ZHYRCK.ToString() to leave out a session type therefore leaves out managers and lets guests through. Per the intended behaviour, SystemSetNew should skip auto-login for guests and use ManagerAutoLogin for managers. I still need to check each comparison site to confirm it works that way. I could change every call site to compare against the literal "2", but fixing the constant in one place corrects all comparisons at once. I'll add a comment there saying which session type it stands for.

One consequence is that ZHYRCK and Assessor both become 2. Any code that switches on both, or treats them as different values, needs a look. The test should pin three cases. "0" equals ZZYH. "1" equals neither ZZYH nor ZHYRCK, so a manager follows the manager path. "2" equals both Assessor and ZHYRCK.